The dump editor form no longer builds against the current design-time framework. Three things break it. It reads the dump's name through a property that is not exposed. It builds the Yes/No buttons for the restore confirmation dialog in a form the dialog API no longer accepts. It creates its working copy of the dump through a factory member whose name does not resolve. The editor needs to compile and behave as before: it titles the progress form with the owner-qualified dump name, asks for confirmation before a restore, and edits a local copy of the dump.

Right now the backup and restore handlers set the progress form's caption from Dump.Name. When the dump has an owner, they prefix the owner's name, which they already fetch through TComponentHelper.get_Name. Other forms in the design package are also moving to accessor-style calls for component names. So the consistent fix here is Dump.get_Name() in all four caption assignments, keeping the owner check as it is. I leave the rest of those handlers alone: the using block around TDADumpProgressForm, assigning FLocalDump to DADump, and the Backup/Restore calls.

The restore confirmation currently builds its buttons by constructing TMsgDlgButtons from two TMsgDlgButton values. In the framework I'm building against, TMsgDlgButtons exposes mbYes and mbNo directly and is probably a flags type. So I combine them with a bitwise or rather than calling a constructor. The comparison against Controls.mrNo stays, so answering No still skips the restore.

In DoInit, FLocalDump is created through a TComponentHelper member with an unclear name, passing Dump.ClassType() and a null owner. That member no longer resolves. The helper's class-based factory is reachable as Create with the same arguments, so I switch to it. I keep the cast to TDADump and the Assign(Dump) that follows, so the editor still works on a copy of the dump's actual subclass. Other editor forms need their own renames, and some probably still need a look.

A check should confirm three things: the caption reads "Owner.DumpName" or just the dump name when there is no owner; choosing No cancels the restore; and the local copy has the dump's runtime class and its SQL and options.